The sales contract edit controller's generated partial class redeclares budget-information view fields that are already declared elsewhere in the same class, so the project does not build cleanly. Each view element field should be declared exactly once across the class's partial files.

Right now this part of SalesContractEditControllerGenerated declares _stpBudgetInformationStep, _fdsBudgetSettings, _fdsBudgetSettingsTblBugetSettingsTable and _fdsBudgetSettingsTblSIIFIntegrationTable next to _stpBudgetInformationStepBrkBudgetSettingsBreak1. Probably another partial file of the same class also declares those four, which gives duplicate-member errors. The same tidy-up is happening on ProcurementContractEditControllerGenerated and StandaloneSalesContractEditControllerGenerated, where repeated fields and AreaName/ControllerName overrides are dropped and one declaration becomes partial. So I am deleting the duplicates rather than renaming them: the other declarations are probably the ones the generated initializers use, and a renamed copy would leave fields that nothing sets.

I keep _stpBudgetInformationStepBrkBudgetSettingsBreak1, since it belongs with the initializer code in this file. I still need to check that every one of the four removed names is actually declared in a sibling partial, that it has the same type there, and that it is reachable from this file. The check is that the solution compiles, and that the budget information step and its tables still render and bind when the sales contract edit view opens.